The delegate behind the GPS message interface's ReceivedMessageEvent carries a name built around "Jalvonor". It is unclear what that word means, and it does not describe what the event does. Anyone subscribing to a GPS source has to write out that name, and the TCP GPS server repeats the same word in its private fields and helpers. The goal is for the delegate and every place that uses it to be named after GPS messages, so the API reads plainly. Behaviour must not change: event subscription, removal and raising should work exactly as before.

Right now the delegate GpsJalvonorReceivedEventHandler is declared next to IGpsMessage in Alrinor.Scanning.P20, and the interface exposes ReceivedMessageEvent with that type. This UDP-based class in Alrinor.Scanning.ScanControl stores subscribers in _receivedMessageEvent, typed with the same delegate. Its event has explicit add and remove accessors. Each one loops: it reads the current delegate, builds a new one with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange, retrying until the reference it read is still the one in the field. The TCP server also uses "Jalvonor" in its private event field, its loop method, its stream-reading helper and its local variables.

The problem is only the naming. The word does not explain anything, and the event already talks about received messages. I'm renaming the delegate to GpsMessageReceivedEventHandler. I'm not replacing it with a generic type such as Action<EventArgs> or EventHandler, because that would change the signature subscribers depend on. This is meant as a pure rename. The delegate's signature stays void(EventArgs e), so existing handler methods still fit.

In this file the change affects the field type, the event declaration, and every local and generic argument inside both accessors. That includes the casts on the Combine/Remove results and the type parameter on CompareExchange. The lock-free loop stays as it is: it still compares the returned reference against previous and retries on a mismatch. In the TCP server I'm also renaming the private Jalvonor identifiers to Message equivalents, for example OnMessageAvailable and getStreamMessage, so nothing there still uses the old word. The interface's event has to switch at the same moment, or the classes that implement it will stop compiling. I still need to search the whole solution for other subscribers or implementers that name the old delegate.

No runtime behaviour should change, so compiling is the main check. A useful test would subscribe two handlers to ReceivedMessageEvent, remove one, trigger a message, and confirm that only the remaining handler runs. That covers the Combine/Remove accessor paths after the type change.